The activity that creates AD service groups uses local names that say little or mislead. It calls the current method `m`, the provider cache entry `pce`, and the AD provider `iAM_Engine`, a name the NTFS activity also uses for a different provider type. Sibling activities are being brought to a shared naming style for the provider lookup. This activity should match them, so the lookup-and-cast step reads the same everywhere. Behaviour must stay exactly as it is: same logging, same Success semantics, same calls.

Right now Execute initializes if needed and captures the current MethodBase as `m` for LogMethodBegin and LogMethodEnd. It calls EnsureDataProviders, then fetches a ProviderCacheEntry `pce` for ConfigID and casts `pce?.Provider` to cLiamProviderAD as `iAM_Engine`. Only when that cast succeeds does it read the service name, description, scope, type, and the optional owner and member SIDs, then call CreateServiceGroups. The NTFS and Exchange activities are getting the same treatment: `providerEntry` for the cache entry, and a provider-specific name such as `ntfsProvider`. That makes `adProvider` the natural name here. `iAM_Engine` says nothing about the type, and it collides in meaning with the NTFS activity's variable of another type.

I'm keeping this a pure rename. I could fold the lookup into a shared helper on the base class, but that would change structure across several activities and risk their differing null handling. This one uses `?.` and tolerates a missing entry. The NTFS one dereferences `providerEntry.Provider` directly and will throw. Unifying that is a separate decision. For the method handle I'm using `CurrentMethod`. It shadows nothing that matters locally and states what it holds. The finally block has to use the same name, so the end log still fires when a scope or type value throws.

No behaviour changes, so existing tests should pass unchanged. Worth pinning down: a missing or non-AD config sets Success to false and leaves CreatedGroups unset. A non-null but empty result counts as success. LogMethodEnd still runs when an exception escapes.